In calibration, RunBH sends every preset whose Topology is not "TPole" to the B-H engine as an UnderHung geometry. Those presets should run as the Standard geometry instead, so that the B-H results line up with the other engine built from the same preset and the two stay comparable.

RunBH builds a MotorInputBH from a GeometryPreset. Right now it picks MotorGeometry.TPole when preset.Topology equals "TPole" and MotorGeometry.UnderHung for anything else. TPoleShaftID gets preset.TPSD for T-pole and 0 otherwise. The comment above says both engines are built from the same preset fields so their outputs stay comparable. If the non-T-pole presets mean an ordinary motor, forcing UnderHung probably makes the B-H engine model a different magnetic layout from the one the other engine uses, and that breaks the comparison. The fix is to map the fallback to MotorGeometry.Standard. The T-pole branch and the shaft-diameter handling stay as they are, and I update the comment to say "Standard".

I'm keeping the binary If rather than adding a full Topology-to-geometry mapping. The presets only set Topology to "TPole" or leave it otherwise, so a lookup table would add nothing yet. Before relying on this, I still need to confirm that Standard exists in MotorGeometry and that the B-H calculator accepts a shaft ID of 0 for it. I should also check whether any preset really means under-hung, because this change would silently reclassify it. A test should run a non-T-pole preset through RunBH and check that the input geometry is Standard with TPoleShaftID 0. It should also check that a "TPole" preset still maps to TPole with its TPSD.